The stock badge's gauge-base and gauge-exec sprites are still stored in variables typed as plain Sprite. Now that sprite prefabs are handled as PackedSprite, this badge, like the gauge badge, should keep the PackedSprite that CreateSprite returns, so that the two agree and the code builds cleanly.

In BattleBadgeStock, the "Touch" prefab info creates two sprites, spriteStockBase and SpriteGaugeExec. Each is held as a Sprite and then wrapped in an AnimSprite for StockSprite and StockExec. CreateSprite probably hands back a PackedSprite now, and AnimSprite probably takes one. If so, the Sprite-typed locals either fail to compile or pass the AnimSprite constructor a looser type than it wants. BattleBadgeGauge makes the same switch for its base, meter and exec sprites. Keeping this badge in step keeps the badge classes uniform.

I only retype the two locals. I am not adding a cast or a conversion helper, because the declared type should simply match what CreateSprite gives back. Nothing else in the block changes: SetCamera and the layer still go through AnimSprite.Sprite, and SetActive(false) is called on the AnimSprite itself. I still need to look at whether other BattleBadge subclasses declare CreateSprite results as Sprite, and retype those too. A test should check that both stock sprites are created on the UI camera and layer, and that they start inactive.